Several UI scripts keep their cached reference to the MeshController singleton in a field called `t`. These include the canvas overlay controller, the step-two controller, the UIFollow handles and the ImageDrag magnifier handles. Lines such as `t.g1.transform.TransformPoint(t.v3)` or `t.b = true` say nothing about what object is being touched, so reading the scene-saving and handle code is harder than it needs to be. The field should be renamed to something descriptive, consistently across these scripts. Behaviour, timing of the lookup and the serialized inspector fields must stay exactly as they are.

In this overlay controller, `Awake` caches `MeshController.Instance` into a private field named `t`. The rest of the class reads through that field. The save path copies `t.background.sprite` and `t.high` into `sceneDataController`. It computes the scale as `t.high` divided by the ruler reading in metres. It stores the four corners `v1`..`v4` transformed by `t.g1.transform` into world space. `StepTwoReturn` sets `t.b = true`, and the arrow sizing passes the world positions of `v3` and `vv3`. The one-letter name is the whole problem. When several of these classes sit side by side, `t` reads like a loop variable or a transform, not a shared mesh controller.

I'm renaming the field to `meshController`, the type name in camel case, so every use says what it refers to. The code suggests another route: the UIFollow comment notes that a singleton doesn't need to be fetched at all and could be used statically. I could drop the field and write `MeshController.Instance` everywhere. I'm not doing that here. It would change when the instance is looked up, which currently happens in `Awake` for this class and ImageDrag but in `Start` for UIFollow. It would also turn a pure rename into a behavioural change. Keeping the cached field keeps the lookup timing exactly as it is.

The same field name appears in UIFollow, ImageDrag and StepTwoEventsController, so I'll rename it in all four for consistency. Since each field is private, nothing outside its own class can refer to it. Within each file I need to catch every use: in UIFollow that covers the pointer handlers, the root rotation and the `CalculateCenter` calls; in ImageDrag it covers `MoveWalls`, the viewport checks and the pointer handlers. StepTwoEventsController's `Start` and later body still need a look for any remaining `t.` uses. Member names on MeshController like `g1`, `v1`, `vv3` and `b` are just as cryptic, but renaming those touches the controller's public surface, possibly serialized data too, so I'm leaving them for separate work.

There's no logic to test beyond compiling. The check is that the project builds with no leftover `t` references. Then a quick pass through the flow should show the same behaviour as before: saving a scene stores the four corners and the ruler-based scale, returning from step two re-enables the controller panel, and dragging a UIFollow or magnifier handle clears and restores `b` on press and release.